The client module has a dialog for moving fiscal years, but none for administering a client's fiscal years as a whole. Staff need to add a following or a previous year, remove the first or last year, and shift end dates. The dialog and its service must resolve from the module's container like the other client dialogs.

The module's setup registers each client-card view model interface against its implementation in the Unity container: the print client card, communication list, move-fiscal-years and active-state dialogs, among others. Callers resolve those interfaces instead of constructing the classes directly. The new fiscal-year administration view model takes an ISetupConfigurator and an IAdminFiscalYearsService in its constructor. Unless both interfaces are registered, resolving the view model fails at runtime. I add the two registrations next to IMoveFiscalYearsVM, which fits the existing layout, so no separate factory is needed. I fully qualify the service types with Source.Model.Services and Source.Model.Services.Impl, because the setup file probably has no using directive for those namespaces.

The service throws NotSupportedException from GetOperationsToDelete. Registering it does not change that. A test should resolve AdminFiscalYearsVM from the container, give it a saved client with two years, and check that it loads the rows.